A band placed in the gmd_MD_RangeDimension property is serialized as a generic MD_RangeDimension element. It should be written and read back as an MD_Band element. Without that, band-specific content does not round-trip correctly in ISO 19139 metadata. The same problem exists in the Auto namespace counterpart.

The gmd_MD_RangeDimension property is declared as MD_RangeDimension_Type. It carries a single XmlElementAttribute named "MD_RangeDimension" with no type argument. Its own doc comment says the problem: MD_Band_Type derives from the declared type, but the serializer has no mapping for the subtype, so a band keeps the wrong element name. On reading, an incoming MD_Band element is probably not recognised for this property at all. I could fix this by passing extra types to the serializer at construction, but every caller would then need to remember to do it.

Instead I'm declaring the mapping on the property itself. I'll add two XmlElementAttributes: "MD_Band" bound to typeof(MD_Band_Type) and "MD_RangeDimension" bound to typeof(MD_RangeDimension_Type). The serializer then picks the element name from the runtime type, and the most-derived match should win for a band. I'll update the doc comment to match, and make the same edit to the sibling class in the Auto namespace. A test should serialize a band instance and confirm it comes out as gmd:MD_Band. It should also deserialize that element back to MD_Band_Type, and check that a plain range dimension still uses MD_RangeDimension.